The shared test helper that describes the five typed datasets (qrysto, Stock, stockt, qryinv, add) spells each dataset's identity twice: once as the dictionary key in DataSetCase.All and again as a separate name field inside the entry, which also drives the helper's text form. Nothing keeps the two in step, so a typo or a later rename could make a theory report or look up one dataset under another's label. The helper should identify each dataset in one place only, with the dictionary key as the single label tests use, and the tests should still run and read the same over all five datasets.

Right now DataSetCase carries a public Name field next to TableName, TextColumn and the delegate fields. It also overrides ToString to return that Name. Every entry in the shared All dictionary sets Name to exactly the string it is keyed under: "qrysto", "Stock", "stockt", "qryinv" and "add". The value is therefore pure duplication. It is typed by hand twice per entry, and nothing in the class checks that the two agree.

The risk is small but real. If someone adds a sixth dataset by copying a block and forgets to edit one of the two strings, a theory could look a case up under one name and display it under another. The dictionary key is already what a test uses to fetch a case. The inner field adds nothing the key does not already give, so I want the key to be the only identity.

The code suggests two ways to fix this. I could keep Name and derive it from the key when the dictionary is built, for example by building the dictionary from a list and filling Name in a loop. That keeps ToString working, but it makes a static initializer more complex just to preserve a field whose only job is to repeat the key. I could also drop the dictionary and keep a list of cases that carry their own Name. That would lose the keyed lookup the theories probably rely on. The simplest choice is to remove the Name field and the ToString override and leave the key as the only label. Theory data then supplies key strings, and each test resolves the case through DataSetCase.All(key). A string argument already prints well in a test runner's display name, so the override stops being needed.

That last point is the edge case I most need to check. If any theory currently passes DataSetCase objects directly as data, removing ToString would make its cases show up as the bare type name. That would make failures hard to tell apart, and it could even merge the test cases in some runners. So I still need to look at every member-data source and every test that touches DataSetCase. Each should pass the key, and none should read .Name afterwards. Any reference to .Name will stop compiling, which at least makes these places easy to find. The rest of each entry stays as it is: TableName, TextColumn, Create, Table, AddSample and the schema delegates, including the three entries whose table names differ ("tblStock Query1" for stockt, "tblInvoicess Query" for qryinv and "tblAddOrder Query" for add).

Other test files probably need matching edits. Any theory data method that yields DataSetCase values should instead yield the keys of DataSetCase.All, or a fixed list of the five key strings, and the test bodies should start with the lookup. I will keep the key strings exactly as they are, including their mixed casing, because the keys now carry the whole identity.

For tests, I want the theory data to cover all five keys, and each key to resolve to a case whose Create and Table delegates give back a DataTable whose name matches the entry's TableName. A simple guard that All still holds five entries is worthwhile, so a dropped entry fails loudly instead of quietly shrinking every theory. Beyond that, the existing checks across the five datasets should pass unchanged once they take keys as input.